The `CommandReceived_Map` handlers in the setup view models name their parameter `WindowToOpen`. That name is misleading, because the value is only a suffix appended to "MIDIMappingSetupWindow", not a whole window name. It is also PascalCase, which breaks the parameter naming convention. The parameter should be named for what it really holds, consistently in every view model, so readers stop misreading it.

In this view model, `CommandReceived_Map` takes `WindowToOpen`. If the value is non-empty it puts an underscore in front, then appends it to "MIDIMappingSetupWindow". It passes the result to `OpenWindowDialogMessage` together with the preset ID (-1 when no preset is selected) and `SelectedBank.ID`. So "" gives the base window and "Preset" gives "MIDIMappingSetupWindow_Preset". The parameter is a suffix, and the comment already says so. I'm renaming it to `windowNameSuffix`, which states its role and uses camelCase.

This is a rename only. The empty-string check, the underscore prefix, the preset fallback and the message arguments all stay exactly as they are. Two other setup view models have a `CommandReceived_Map` with the same parameter, so I rename it there too to keep the three consistent. One of them appends the suffix directly, with no underscore. I leave that behavior alone.

The parameter is only a name inside each method, so how the command is bound elsewhere is probably unaffected. That is worth a quick check. No new test is needed, but any existing test of the built window names should still pass unchanged.